Searching a window for all controls of a type returns each matching descendant twice, so callers iterate, count or update the same control more than once. A GroupBox whose template has not been applied yet is also missing from the results even when it matches. The search should list every matching control exactly once, the GroupBox included.

FindAllChildrenOfType adds the parent to foundControls when it is a T, then walks its visual children. For each child it adds the child itself when it is a T, and then recurses into that child. The recursive call adds the same child again, because it is now the parent. So every matching node below the top appears twice. The GroupBox fallback has the opposite problem. When a GroupBox has no visual children, the method returns the search of its Content directly. That throws away the list that already holds the GroupBox, so a matching GroupBox is lost.

I'll make each node responsible only for adding itself. The loop will just recurse, and the fallback will append the Content results to the existing list rather than return them. That keeps the parent-first order and a single place where adding happens. Keeping the child check and skipping the parent check would also remove the duplicates, but it would drop the top-level element from the results. It would also not help the GroupBox case. A Content that is not a DependencyObject turns into null through the as cast. I still need to check how the top of the method deals with a null parent.

Tests should pin down:
- a nested tree where each matching control appears once, in depth-first order;
- an untemplated GroupBox searched for GroupBox or Control, which returns the GroupBox followed by matches inside its Content.